In the marker verification routine of AssaultMarkerList, the list that holds the markers ordered by vertical position is called only `temp`. That name says nothing about what the list holds. Give it a descriptive name so readers can follow the ordering logic. Behaviour must stay exactly the same.

After the per-item check that logs "Item is not correct", the routine copies `this.Markers` into a new list. It sorts that copy with a delegate that returns the sign of b's y minus a's y, which orders markers from highest to lowest y. It then calls `SetSiblingIndex(i)` on each marker's transform in that order and logs "Verification Complete". The list's only name is `temp`. So a reader has to work through the sort delegate to learn that it holds the markers in sorted order, and that the sibling indices come from that order.

I'm renaming the local to `sortedMarkers` everywhere it is used: at the declaration, in the `Sort` call, in the loop bound and in the indexer. I'm not adding a comment and I'm not restructuring anything. The comparator, the copy of `this.Markers`, the iteration and the log messages all stay as they are. The variable is local, so nothing else in the project refers to it. No test is needed beyond confirming that the resulting sibling order is unchanged.